When the local replication runs for item 222, the invoice internal keys of item 8547 are shifted by a net 85. Running replication again shifts them again, so keys keep drifting. The shift should apply exactly once, whatever the number of runs.

Today the block guarded only by `iItemId == 222` runs on every replication pass. The comment explains the two updates per key: one adds 1085 and the other subtracts 1000. For example, 11800 becomes 12885 and then 11885. The comment also notes that the second update still matches because the shifted key stays above 11784. So nothing in the data distinguishes a shifted key from an unshifted one, and a second run moves 11885 again. I can't make the WHERE clauses self-limiting without risking keys that legitimately sit in the same range. Instead I'll record completion in a param through `_mdb.SetParam` once the updates have run, and check it with `_mdb.GetParam` in the guard. Other item ids and the join-sending code that follows still run as before.

The test should seed item 222 and an InvoiceHeader row for item 8547 with key 11800, invoice type 2 and invoice id 5. It should call `CReplByLocal.ReplByLocal` twice and assert the key ends at 11885, not shifted a second time.